Several test classes each build their own unique test names from a GUID with their own helper, and they cut it to different lengths. These should be consolidated into one shared way of making unique names. That removes duplication and keeps name generation consistent across tests.

In this file, two tests build throwaway names inline. One is the role name with the prefix "无权限". The other is the supplier name stem with the prefix "分页". Both use Guid.NewGuid().ToString("N").Substring(0, 6). Other test classes carry their own private helpers for the same job: U() in RegisterJobsTests, Unique in FormJobsTests, and U(prefix) in another class. Those helpers take 8 or 10 characters. The names only need to avoid colliding with rows that earlier runs left in the database. One helper next to Login in the shared Db class is the obvious home for it, and every test already calls Db.

I'll point both inline spots at Db.Unique. That changes the suffix here from 6 characters to 8, so I should check that the role name, and the supplier name plus its loop index, still fit the database columns. This probably holds, since other tests already save 8-character suffixes. Behaviour should otherwise stay the same. The existing tests are the check: the role lookup by Lname and the paging over suffixed names should still pass.